In the test scene, the spike hazard prefab is inert. Its Animator has nothing to play, so a spike never warns with a growing shadow, never rises out of the floor, never hurts the player standing on its tile, and never finishes and goes away. That means the score-milestone spike cannot be tested end to end. The spike should behave as it does in the game: warn, burst up with a shake, hit a player on the tile once, sink, and end.

Today the scene builder gives the Spike prefab an empty Animator, a SpikeHazardScript, eight children that each get a trigger, art and their own SpikeScript, and a Shadow 0.5 below. Nothing drives the hazard. SpikeHazardScript probably relies on animation events such as EnableShadowWork, EnableShake, DisableShake, ContractShadow and Reset, and none of them ever fire. The triggers never move, so a player can only touch them by accident. Even if they did rise, eight separate SpikeScript triggers could each register a hit, and one spike would cost several hearts.

I'll use one hit volume instead. The first child becomes "Spikes", sitting at the prefab origin with a 3×1×3 scale so it covers the tile. It is the only child with a trigger and a SpikeScript. The other seven are art only. I'll then wire a clip onto the Animator, played while the "AnimateSpikeHazard" bool is true, using OnBool. At 0 it starts the shadow. At 2.5 it enables the shake and raises the hit box to y 1.5. At 3.5 it drops the box back to zero, stops the shake and contracts the shadow. At 4.5 it calls Reset to end the clip. This keeps the real script's event hooks in charge rather than faking damage in the test harness.

This only matters if something spawns a spike. The game loop also has to pop the next entry from spikeHazardScoreMilestones and call AddSpike once the score reaches it. The tests need Board helpers to roll onto a tile and map a position to a tile index. A test should pin down these things:
- No spike exists before the milestone, and exactly one appears after it.
- The milestone list is what remains afterward.
- Rolling onto the spike and waiting 2.5 takes the only heart, and the cube ends up invincible.
- After a restart, still only one spike exists.